Several overrides in the EndocrineSystem code build a value, put it in a local variable, and return that variable on the next line. This adds noise without adding meaning. The methods should return their values directly so they read more simply, while behaving exactly the same for boys, girls and every icon lookup.

Right now the method that picks the body-department names checks `GameData.instance.sex`. For `Sex.eBoy` it fills a local `boy` array and returns it. For `Sex.eGirl` it fills a `girl` array and returns it. Otherwise it returns null. `GetIconSprite` sets `sprite` to null at the top, gets the level folder name (and has an early path when that is null), builds a path from `levelName`, "/UI/Splicing/Tool_" and `bodyDepartment[idx]`, assigns `Resources.Load<Sprite>(path)` to `sprite`, and returns it. None of these locals is read again or reused, so they are only noise. The early `sprite = null` is only useful if that null-level branch returns `sprite`. I need to check that before I drop the declaration, and if it does, return null directly there.

I'll return the array literals and the `Resources.Load` result inline. I'm keeping the if/else-if shape and the final `return null` so the fallback for any other sex value stays the same. The same cleanup applies to the food-name and icon-name overrides in the sibling classes, so I'll do those together. Nothing observable changes. Any test should confirm the two name arrays keep their order and contents, that other sex values still give null, and that sprites still load from the same path.